Some local names in the main menu script are misleading or meaningless, which makes the code hard to follow. The XP level bar reads its progress through variables named as if they were upgrade points. The camera tween reset uses a single-letter variable, and the cash-update handler takes a parameter called just `c`. I want these names to say what the values are: XP progress within the current level, the XP that level needs, the workshop camera tween, and the coin amount. Behaviour must stay exactly the same.

In the menu setup, the two integers passed by ref to PreferenceManager.getXP_LEVEL are called currentPurchasedUpgradePoints and currentEarnedUpgradePoints. They are then divided to set the x-scale of levelBar, next to the level number. That use makes them look like XP gained so far in the level and the XP the level needs. The upgrade-point names send a reader toward the shop logic instead. I am inferring this from how the bar uses them, so getXP_LEVEL's out semantics probably deserve a quick look to confirm the order. With that ordering, I plan to call them xpInLevel and xpLevelNeeds.

Two more spots have the same problem. The object found with FindObjectOfType(typeof(AnimateTweenUsingPositionRotationArray)) is stored in `b`. It is snapped to index 0 of its positionTarget and rotationTarget arrays in the workshop branch, so I will call it workshopCamTween. updateCash's parameter `c` is only printed as the coins bought, so I will call it amount.

These are purely local renames. The ref arguments keep their order, the initial values of 1 stay the same, and the division, the cast and the print text do not change. Because nothing outside the method scope refers to these names, no other file needs to change. The one check that matters is that the project compiles and the level bar and workshop camera behave as before. A test, if one is added, should pin down that the bar's x-scale still equals the first ref value divided by the second.